Coordinate notebooks only work with Windows-style paths. On a system where "/" is the directory separator, a notebook created under the game root, such as NOTES/TRIP.TXT, does not resolve back to its own path. Reopening it, appending notes and closing it then fail or point at the wrong file. Full paths should be accepted using the host's own separator, while Windows behaviour stays exactly as it is today.

Resolve normalises every path by replacing '/' with '\\' and then splits it on '\\'. It treats only "X:\" and UNC prefixes as absolute and rejects other rooted forms. On Windows that is correct. On a Unix-like host, a full path such as /home/.../NOTES/TRIP.TXT becomes a backslash string, which that platform probably does not see as rooted. Whatever the rest of Resolve rebuilds from the parts will then no longer match what Path.Combine produced. To fix this I base the normalisation and the split on Path.AltDirectorySeparatorChar and Path.DirectorySeparatorChar instead of literals. On Windows those are '/' and '\\', so nothing changes there. On Unix the replace does nothing and the split uses '/'. A path that starts with "/" also has to count as absolute, or the check on Path.IsPathRooted would reject it as incomplete. After the replace, a leading "/" can only survive where "/" is the separator, so that extra clause never loosens Windows handling.

The "\\\\?\\", "\\\\.\\" and UNC prefix checks stay as literal backslash tests. Drive-relative "C:x" should still be rejected on Windows. The rest of Resolve, past the split loop, still needs a look for hardcoded backslashes. The test should create a notebook under a fresh root built with Path.Combine. It should then check that PlayWindow picks it up as the CoordinateFile, that an appended note lands in the file, and that closing it returns ActivePath to the history path.